Cart operations can crash the app when the cart service call throws or a cart reload fails. The thread-safe cart action wrapper returns null when an exception occurs. Callers, including the code that updates or removes a line item and adds Great Additions, then read HasErrors on that null and fail. Cart refreshes also assume the reload response exists. Separately, an error from the main cart change can be hidden when the Great Additions result replaces it. Cart failures should come back to callers as error responses, and a main-change error should stay visible.

The cart mutation wrapper, ThreadSafeCartAction<T>, runs the action under cartLock, reloads the cart with GetCartDetail, and raises change events. Its catch block only logs the exception. If the action itself throws, result is never assigned and the method returns null. Its own summary comment admits that callers reading HasErrors would fail. The reload path has the same weakness. It calls DisplayMaxNumberOfItemsAlertIfNeeded with updatedCartDetailResponse.CartDetail and then reads HasErrors, with no null check on either. The cached-cart getter also reads response.HasErrors directly. The line-item update method checks result.HasErrors after each remove, add, update and Great Additions call, so a null result anywhere crashes it.

I'd rather fix this at the source than only sprinkle guards. T already has a new() constraint and derives from FdResponse, so in the catch I can build a new T with ErrorString set to the exception message whenever result is still null. Callers then get a normal error response they already know how to handle. I'm assuming that setting ErrorString is what makes HasErrors true. That needs a look in FdResponse. If the exception happens after the mutation returned, for example during the reload, I keep the real mutation result and don't overwrite it.

Defensive checks still matter. GetCartDetail may return null, so both the getter and the reload guard on null before reading HasErrors. The max-items alert only runs when CartDetail is non-null. It still runs on a failed reload that carried a CartDetail, and that behaviour stays as it is. In the line-item method, the CartService calls may not all route through the wrapper, so I'll null-check each result there as well. That is cheap and avoids relying on that assumption.

The Great Additions step overwrites result unconditionally. A failed main update followed by a successful additions call therefore returns success. I'll hold the additions response in its own variable and show the "Great Additions added to bag" alert based on that response. It only replaces result when the main result is null or has no errors. That keeps a main error visible while keeping today's behaviour in the success case. The existing comment there describes the hiding problem, so it needs rewording, and so does the wrapper's summary.

Tests should cover several cases. An action that throws should yield a non-null T whose HasErrors is true. A null reload should not throw and should leave the cache unchanged. A failing main update combined with successful Great Additions should return the main error. Success in both should return the additions result.